The data-access class CLDCSGSER still sends every query and update through the BIZ database-type selector, while the rest of the data layer is being brought onto one common selector for the company database. This leaves the activity and operator lookups and the attprevc/attprevcd saves as an outlier: they may resolve a connection differently from the classes around them and keep an old selector in use. All reads and writes in this class should go to the same company database as everything else, with no change to the SQL they run or the results they return.

Every data call in CLDCSGSER passes CLE__APP.DBTIPO.BIZ. That covers the OpenRecordset calls that return DataTables: the operator lists ordered by codditt, opcr_opnome, opcr_alopnome, the og_coperat lookups, the quantity queries on attprevcd rows with apd_tiporiga = 'O', and the grouped-by-apd_codattp query. It also covers the dataset loader, which fills "ATTPREVC" and then adds "ATTPREVCD" into the same dsOut. The two Execute calls in the save path use it too: one updates attprevc, including ap_note, and the other sets apd_quant on all 'O' rows. All of these tables are keyed on codditt, so they are company data.

The other data classes are moving at the same time. CLDREGTES used DBPRINCIPALE, CLD__DUPA used DBPRN and DBAZIENDE, and CLDXXSOCI used CNO. All of them now target CLE__APP.DBTIPO.DBAZI. BIZ is this class's version of the same inconsistency, so the fix is to point every call here at DBAZI. I still need to confirm that BIZ and DBAZI currently resolve to the same connection. If they don't, this change moves where the data is read from and written to, and it is more than a rename.

I considered leaving the call sites alone and mapping BIZ to the company database inside the enum or in the base connection resolver. That would be a smaller edit, but it keeps the alias alive and hides which database a call really uses. Changing each call explicitly keeps the behaviour visible and makes any later search for leftover old selectors reliable. I keep every overload exactly as it is. The three-argument form still returns a DataTable, and the five-argument form keeps its table names and still passes dsOut so the second table lands in the same DataSet. Only the selector argument changes. No SQL text changes.

The save path needs some care. The attprevc update and the attprevcd update run as two separate Execute calls with Nothing as the transaction. If I change only one of them, the header and the detail rows could end up in different databases, so both must change together. Load reads attprevc and attprevcd through the same selector, so a save followed by a load only makes sense if all of these calls agree. The aggregate query without GROUP BY still returns one row with a NULL Quant when nothing matches, and that handling does not depend on the connection. The IN list built by ListaUtentiSQL is also unaffected.

Beyond this class, I need to search the whole project for any remaining uses of BIZ and the other old selectors. Once none are left, the team can decide whether to retire those enum members, but that needs a separate look. The CLDXXSOCI summary comment already refers to DBAZI, so it stays consistent.

For tests, the aim is to pin down behaviour rather than the selector value itself. Saving an activity's note and duration and then loading it through the dataset method should return the same values from the company database. The duration should come back split into hours and minutes from the first 'O' row. The quantity query should still handle the no-match NULL case. The operator lists should still exclude the current user. A project-wide check that no CLDCSGSER call passes BIZ would catch regressions cheaply.